The module description can only hold a whole-number base frequency, so models whose band starts at a fractional megahertz value cannot be described correctly. The new main window's frequency display needs the true value, for example "415.0MHz". Module code also needs a named way to refer to each configuration setting.

Today the Module base class stores Freq_base and Freq_step together as ushort. That is fine for bases like 431 MHz, but a base that is not a whole megahertz gets truncated. The status text would then show the wrong frequency for such models. I am changing Freq_base alone to double and leaving Freq_step as ushort, because the step probably carries its own scaling. Each subclass that assigns Freq_base, and every formula that computes base plus channel times step, still needs a look. Integer division or formatting there would also need to yield one decimal, since the tests expect "415.0MHz" in the status label.

I am also adding a Config_Param enum next to Param_string. It names the configuration settings: UartRate, UartParity, Channel, Address, AirRate, Power, IO, FEC, Mode and WOR. Callers can then use these names instead of raw indices. Tests should pin down the exact status text after reading a frame, and the frequency label text for a model.